Several slide upload and sync routines report success when they have actually failed. A failed server call, a branch check against a missing id, or an exception inside CheckDiff can still produce a "success" result. Values left over from a previous slide, such as the uploaded slide id, the snapshot image id or the last add-version response, can leak into the next slide's processing. Downloaded version entries can also end up sharing one object. These routines should report failure whenever any step fails, and each slide should be handled with its own fresh state. Otherwise callers believe a presentation is in sync when it is not.

The common problem is that failure does not propagate. In the branch-slide routine around line 1126, a failed add or version response just skips the tag updates, and the method still reaches `result = true`. The same is true when the enclosing condition is false. In CheckDiff, the awaited `UploadSlide(new List<Slide>{ slide })` has its return value ignored. The code then reads `slide.Tags[ConstUtil.SlideVersionIdKey]` as if the upload worked, and the catch block logs the error and falls through to `return true`. Near line 559, the outer `if` has no `else`, so `result` keeps whatever value it held before. I'll make each of these paths state its failure: `return false` in the new else branches and in the catch, an explicit `result = false` near 559, and a check that the list-form `UploadSlide` returns "1" before CheckDiff continues.

The second problem is stale state. `slideID` and `snapImageID` are fields that `UploadSlide(Slide)` and `UploadImage(Slide)` fill in. If an upload fails partway, the previous slide's id is still there. The later `slideID != null && snapImageID != null` guard then passes and creates a version with the wrong content. Clearing each field at the start of its uploader makes the guard mean something. In the same way, `addResponse` is reused across loop iterations. If the ids are null, the success check afterwards can read the previous slide's response. So I reset it to null right before the conditional call. In the download loop, `cxDoc` is one instance that is probably added to every `versionList`, so all entries end up sharing fields. Creating a new `CXDoc` per item fixes that.

In the branch-detail check, `response.result.pptId.Equals(...)` throws if the server returns no pptId. Calling `Equals` on the tag value instead, which I expect to be a string (possibly empty) rather than null, and assigning the whole boolean to `result` gives false for a mismatch instead of a thrown exception. I considered adding a separate null check on `pptId`, but flipping the receiver is simpler and handles the same case.

Inside the upload loop, `result = "1"` is currently set when a single slide succeeds. That marks the whole batch successful even if another slide fails. I'm removing that assignment. I still need to confirm where the method sets its final "1", and that the else path marks failure, so callers like CheckDiff get an honest answer. Otherwise the new `.Equals("1")` checks in CheckDiff would reject every run.

One edge case concerns the early returns inside loops. Slides processed earlier keep the tags already written, so the presentation can end up partially updated. That matches how the catch paths already behave, and callers see false and can retry. `ModifySlideNotesAsync` is still fired without await. That doesn't change here.

For tests, I want to cover these cases. A failed `addSlideVersionAsync` or version response should make the branch routine return false. A thrown exception or a non-"1" upload inside CheckDiff should give false. A second slide whose image upload fails should not reuse the first slide's `snapImageID` or `addResponse`. A branch detail with a null `pptId` should return false without throwing. Two downloaded versions should produce distinct `CXDoc` objects.